A nested class inside FontMetrics keeps a font name, style and size in private fields. Code outside the class has no way to read or set them, so the stored font settings cannot be used. Callers need to get and set all three values.

Inside FontMetrics there is a nested class that holds only three private fields: _fontName of type NORRARA.PDF.FontName, _fontStyle of type NORRARA.PDF.FontStyle, and _fontSize as Integer. Because they are private and nothing exposes them, the class is a box that other code cannot read from or write to. Probably some caller needs to pass or look up a font's name, style and size together. I could make the fields Public, but properties keep the backing fields private and leave room for validation later.

So I'm adding three public read-write properties, FontName, FontStyle and FontSize, each a plain wrapper over its field with a matching type. I add no checks, such as for a negative FontSize, because none exist now. Callers that reached into these fields some other way still need a look. A test should set each property and read the same value back.